When the player lifts one finger and then quickly taps and lifts another, the car should end up coasting to a stop with brakes applied on every wheel. Today that sequence probably leaves drive torque on or logs an exception. Releasing input must always brake reliably.

The car input code probably tracks touches across frames. When one touch ends and a second, short touch begins and ends right after it, that state likely goes stale. The wheels may keep a motorTorque from the old touch, or a lookup on the vanished touch may throw. I still need to read how the controller maps touches to throttle and brake. Then I can fix it in the controller itself and not patch around it in one place. Whatever I change, once the last touch lifts, every wheel must get motorTorque 0 and brakeTorque 100.

The test should play level 1 and enter the start trigger as Player. It holds a touch at 1000,100 for 0.3, then a touch at 200,100 for 0.1, then waits 0.1. It checks that all wheels show zero motor torque and a brake torque of 100, and that the engine log has no line containing "Exception".